In the notice detail page, two things go wrong. If the server is down, saving the notice or clocking in shows the error alert and then crashes the app, when it should just stay on the page. Also, notes typed before opening the signature screen are wiped out on return. The app should survive server errors, leave the user where they were, and keep unsaved notes.

Today AvisoPage's save and clock-in handlers catch the exception, await DisplayAlert, and then rethrow. These are async void event handlers, so the rethrow has nowhere to go and probably takes the app down. Returning after the alert keeps the intended behaviour: the page is not popped on a failed save, and "Fichaje realizado correctamente" is not shown on a failed clock-in. The other pages that rethrow the same way need the same fix, the clock-in on the config page and FirmaPage's GrabarAviso. GrabarAviso can't simply swallow the error, because its callers pop right after calling it. So it should report success, and the callers should pop only on true. I could catch at each call site instead, but a bool result keeps it to one place.

The notes problem is in OnAppearing. It calls PintaPantalla on every appearance so that signature dates set by FirmaPage show up, but PintaPantalla also resets txtNotas from item.notas, which throws away unsaved typing. The fix is to fill the notes once, in the constructor, and let the labels keep repainting. Tests should cover typing notes, opening a signature page and going back, then saving and checking the server value. They should also cover the server being stopped: each action shows its alert in order and the app stays on the right page.